In the Show routine that splits selected items into material banners and plain icons, the lambda passed to iconObjectList.ForEach names its parameter `obj`. That generic name says nothing about what each element is, and it sits right beside `Object.Instantiate` calls. Readers should be able to see at a glance that each element is a selected item. Behaviour must not change.

The method clears layoutIcon.content and layoutBanner.content. It then walks iconObjectList. For each entry where IsMaterial is true, it instantiates a materialBanner under layoutBanner.content, fills nameText from Name and selectedCountText from Num, copies LeftDisplayGameObject into itemIconParent and sizes the copy to that slot's sizeDelta. Every other entry's LeftDisplayGameObject is instantiated directly into layoutIcon.content. The lambda parameter is `obj`, which reads too much like `Object` in the same expressions and hides that the list holds the user's selected items.

I'll rename the parameter to `selectedItem` and update every use inside the lambda: IsMaterial, Name, Num and the two LeftDisplayGameObject references. Nothing outside the lambda is affected, and I should check for a clash with a `selectedItem` local elsewhere in the method. Since C# 8, a lambda parameter may shadow an enclosing local and still compile, so the compiler would not catch it. No new test is needed; existing coverage of the banner and icon output should pass unchanged.